In the studio, Edit > Select All and Edit > Copy do nothing useful when the Output tool window is active. A user who wants to take build or log text out of the Output window cannot select all of it from the Edit menu, and Copy stays disabled. The Output pane should support Select All and Copy through the standard Edit commands, like other text views do.

Today the Output control registers only the ClearAll handlers for the "Standard" command group, so SelectAll has no handler for it. The control also is not an IClipboardUser, so the Copy command probably has nothing to ask and stays disabled while the Output window is active. I'll register a SelectAll handler. For its update step I'll reuse ClearAll_Update, because "no shown pane or empty text" is exactly when Select All makes no sense either. I'll also implement IClipboardUser on the control: CanCopy is true when tbOutput has a selection, while Cut and Paste are always off because the output is read-only. The invoke handler calls tbOutput.Select(0, TextLength) and not TextBox.SelectAll, because Mono's SelectAll selects nothing when the caret is at the end of the text. After appending output the caret usually sits there, so that case is the common one.

The test needs to be an integration test through the studio host. It activates the Output window, writes a line to the general pane, and waits until the text box contains it. Then it focuses the text box, clears the clipboard, and clicks the real SelectAll item in the Edit menu. It asserts that the whole text is selected, forces an update of the Copy command, and checks that Copy is enabled. Finally it clicks Copy and asserts that the clipboard holds the full text. That covers both the selection bound and that Copy is wired up through the menu.